Several event dispatches pass integer literals with a redundant (int) cast, for example the money-refresh and sold-out events in the discount weapon popup and the stage close event. The casts add noise. They should be cleaned up so calls read plainly and consistently, with identical runtime behaviour.

In the purchase callback of DisCountWeaponPopPage, the code sends UI_MONEY_REFRESH and, once _boughtCount reaches _purchaseItem.limit, UI_SP_StoreItemSoldOut. Both pass the literal 70002 wrapped in an (int) cast. A C# integer literal of that size is already typed int, so the cast changes nothing. Dropping it leaves the same boxed int argument going to EventDispatcher.SendEvent, and listeners that unbox or compare it as int keep working. The same pattern shows up in RewardModel's "StageCloseBtn" dispatch with (int)1, so I'm cleaning up both places together rather than leaving the style mixed.

The one thing to check is whether SendEvent has an overload where removing the cast could bind to something else. That probably isn't the case here, because the literal's type is int either way, but I'll confirm before assuming it.

No behaviour changes, so there's nothing new to test. A quick purchase-to-sold-out run-through should still show the money refresh and the sold-out event arriving with 70002.